Two problems come from sharing or saving pages from the in-app browser. When the page on screen is not recognized as an article and the user is on the first pivot (the speech list), nothing is queued and the activity just closes, so a home page the user wants read is silently dropped. The second problem is with saved cookies. A cookie whose value contains '=' (for example a base64 session token) is cut short, and names can carry stray spaces. Later shared links from signed-in sites then load the signed-out page.

Right now the non-article path only uses the Uri TempData for the broadcast branch, the one taken when PivotIndex is 3. For any other pivot the method falls through to Finish() with nothing queued. I'll add a branch for PivotIndex 0 that queues the same tempData through DataClass.StartAddToSpeechList inside a Task.Run. This mirrors the broadcast branch, so the activity can still finish immediately while the work continues in the background. I reuse the existing tempData rather than building a new item, and I update the comment above it so it says the item serves both non-article branches.

For cookies, each piece of cookieValues is split on '=' with RemoveEmptyEntries. A value like "c2lnbmVkIGlu==" therefore loses everything after its first '='. Passing a count of 2 keeps the rest of the value whole. RemoveEmptyEntries still leaves "a=" with a name and no value. The pieces probably come from a "; "-separated cookie string, so I also trim the name to drop any leading space. Trimming the value isn't done here. The tests should cover two cases. In the first, a site sets a session cookie ending in '=' plus a second cookie, the browser saves them, and a later share of a members-only page shows the member content. In the second, a home page opened in the browser on pivot 0 is actually added and spoken. The test LocalSite needs a per-request hook to set and check cookies.